Lambdas across the codebase spell out their parameter types, as in (string di) => di.Contains("DHCP"). This is redundant, because the compiler already infers those types. The explicit types add clutter and make the code look unlike normal hand-written C#. Simplify these lambdas to the usual implicit form without changing behaviour.

The device parsing code finds the assignment-method line with lines.First and a lambda whose parameter is written as (string di). The element type of lines already fixes the parameter type. The same pattern appears in other places: the capability getters, the DIB lookup with FirstOrDefault, the serial-number Select, the local-IP Where filter, and the layout iterator callback. I am dropping the explicit types and the parentheses so each lambda reads like di => di.Contains("DHCP").

This is safe where the delegate target is unambiguous. Only one parameter type can be inferred from the source sequence or from the declared generic arguments, as with GetDeviceTypeCapability<DeviceTypeCapabilitiesAttribute, bool>. The thing to check is overloaded methods, where an explicit type might be what picks the overload. SetOnElementAction probably takes a single delegate type, but it still needs a look. No test needs to change. The existing parsing tests, including the DHCP line and the check for more than 10 lines, should pass unchanged.